The alternate data stream viewer uses local names that say the wrong thing. The value taken from a stream's recorded Size and passed on when reading the stream into memory, or when saving it to a file, is called `diskStart`, which suggests a disk offset. The list of streams looked up for each directory or file is called `aso`, which says nothing at all. Anyone tracing how stream data is read or saved can be misled. The names should say what the values hold. Listing, viewing and saving streams must behave exactly as before.

In the listing loop, each subdirectory in `dirs` and then each entry in `currentDir.ChildFiles` is looked up in `AdsIds` by id. A hit yields a list of `AdsFileStruct`, which goes into `AdsDataLst` of a new `AdsFileInfoStruct`. That list lands in an out variable called `aso`, a name that does not say it is the stream list. Later, both the display path and the save path read `AdsDataLst[rowIndex].Size`, cast it to int, and store it in `diskStart`. That value is then handed to `ByteDataToMemory` together with the run list, or to `SaveDataToFile` together with `lst`. The comment above the display path already says it is the stream's recorded Size. So the name `diskStart` contradicts both the source of the value and that comment. A reader could easily take it for a starting sector or byte offset.

The fix is a pure rename. I'm changing `aso` to `adsLst`, which matches the `AdsDataLst` field it feeds. I'm changing `diskStart` to `dataSize` in both places where it appears. I considered dropping the local and passing the cast expression directly. But the local gives the value a readable name, and it keeps both call sites shaped the same. Renaming the parameters of `ByteDataToMemory` or `SaveDataToFile` is a separate question. Those methods live elsewhere, and their signatures still need a look to confirm their parameters mean a size.

Nothing about behavior changes. The same value is computed and passed in the same argument position. The `(int)` cast on Size also stays exactly as it is. The comment notes that it keeps only an int, and whether large streams are handled correctly deserves its own look rather than being mixed into a rename. The `TryGetValue` checks still add entries only when the id is present in `AdsIds`, and the directories-then-files order is unchanged. The same cleanup is going on in other files, for example `searchIdx` becoming `matchCount` and the `num`/`num1` pairs in the zoom handling getting meaningful names. This file only needs the two locals renamed consistently at every use, so the build catches any missed spot.

No new test logic is needed. What a check should confirm is that, for a file with alternate data streams, the grid lists the same entries in the same order. Viewing a stream should show the same bytes as before, and saving it should write a file of the same length and content.